A class that inherits a built-in catalog type cannot handle an event the catalog declares with an array parameter. The case is CommandLineApplication's Run event, which takes args as a String array and returns Integer. Writing `Event Run(args() As String) As Integer` in a subclass gives errors: the handler's signature does not match, or the event cannot be found. The handler should resolve to the event declared on CommandLineApplication and check cleanly, so that command-line apps can be written against the catalog as it is.

Two things break here. First, event lookup walks the class hierarchy. For each type it checks user-declared `_classEvents`, then asks `_builtInApiCatalog.GetEvents(current)` and matches by name. That call takes the type symbol, and for the catalog case it probably does not return the event registered under the declaring catalog type's name. I will look it up by name instead, with `GetMemberOverloads(current.Name, eventName)`, and keep the first descriptor whose Kind is Event. That keys on the name the event was registered under, and the result carries `current.Name` as its declaring type. Second, the catalog can describe an array parameter by its element type, Type String with IsArray set. `EffectiveArgumentParameterType` only unwraps ParamArray, so it reports plain String where the handler declares String(). I will extend it: ParamArray still yields the element type, falling back to the parameter type itself. A parameter flagged IsArray whose type is not already an array becomes `TypeSymbol.ArrayOf(parameter.Type)`. If the type is already an array, it is left alone so it is not wrapped twice.

`ParameterTypeAt` currently returns the raw `parameters[index].Type` for non-ParamArray positions. It must go through the same helper, or argument checking will still see String. I am not sure other call sites read `parameter.Type` directly; they still need a look. The test should register Run on CommandLineApplication with an IsArray String parameter and an Integer return. It should assert that no handler-mismatch or missing-event errors appear, and that the single resolved handler's DeclaringTypeName is CommandLineApplication.